The Ether Dream code hardcodes protocol numbers such as the broadcast packet length (36) and the TCP control port (7765) at the places that use them. These values should each have one named definition in the protocol helper, so parsing and connecting cannot drift apart or be mistyped.

Right now EtherDreamDeviceInfo.Parse rejects a discovery packet when its length is below a literal 36, and it throws InvalidDataException with a German message. The channel connects to port 7765 with another literal. Neither number says what it means, and if the protocol constants change, someone has to find and update every copy. EtherDreamProtocol already gathers the protocol logic, so I want the values defined there as well: BroadcastSize for the length check and ControlPort for the connect. I keep the comparison as "less than" and leave the message text alone, so Parse still accepts packets of exactly the minimum size.

I also do some small cleanup while I'm in here. In the channel I write AddressFamily.InterNetwork without the full namespace, which probably needs a using for System.Net.Sockets. In EtherDreamProtocol I drop the temporary responseCode variable and cast directly inside the message. A test should check that a packet one byte shorter than BroadcastSize throws, and that one of exactly BroadcastSize parses.